Two bugs need fixing. The cap on how many custom fields get added to a request does not work: every key is added, or none is, instead of stopping at the maximum. Also, following a redirect breaks when the server returns an absolute or root-relative Location, because the new path comes out malformed.

In the custom-fields loop, the counter `I` starts at zero and nothing ever increments it. The comparison against the maximum therefore gives the same answer for every key: either all keys are added or none are. The existing comment already notes this. The fix is to increment `I` right after each successful `AddField` call, so the limit really caps the count. I'll update the comment to say what the counter now does. A test should pass more keys than the maximum and check that exactly the maximum are added.

In the redirect branch, `Path` is always `basePath` with the Location header appended. That is correct for a relative location. For a full URL, or one starting with "/", it produces a mangled path. I'll use the location unchanged when it starts with "/" or `Uri.IsWellFormedUriString(location, UriKind.Absolute)` is true, and keep the old concatenation otherwise. I'll also guard against a null header. `ElaborateWebPage` still splits the result as before. Tests should cover relative, root-relative and absolute redirects.